The registry helpers tag values with bare numbers: 1 for strings, 2 for expandable strings, 4 for DWORDs, 11 for QWORDs, 7 for multi-strings and 3 for binary. Readers have to know the Windows value-type codes to follow the reading or the export logic. The same meaning should be stated through the framework's registry value kinds. Exported output and stored type numbers must stay exactly as they are.

When a value is read, the code switches on `key.GetValueKind(name)` and sets `type` to a hand-typed number in each branch: 1, 2, 4, 11, 7, and 3 for anything else. It stores that number in `RegistryValue.Type`. The export code compares `Type` against 1, 4 and 3 in the same way, and its comments describe "type 1" and "type 3". Nothing is wrong at runtime. The problem is that the meaning sits in literals, so a typo or a mismatch between the two files would go unnoticed.

I'll cast the matching `RegistryValueKind` member to int in each branch. That keeps `Type` an int, so the `hex(...)` formatting and the stored values behave as before. I'm not making `Type` an enum. That would touch every consumer of `RegistryValue`, and the hex output relies on the raw number. This only works because the enum members carry the Win32 codes: String 1, ExpandString 2, Binary 3, DWord 4, MultiString 7, QWord 11. The default branch still falls back to Binary.

The export file needs `using Microsoft.Win32;`, its comparisons switched to the same enum casts, and its comments reworded. A test should confirm that each kind still produces the same `Type` number, and that export still writes plain "hex:" for binary and "hex(7):" for multi-strings.